In the classifier's loop that turns script atoms into classification spans, the local variable names are misleading. One counter is named `scriptLength`, but it tracks every character consumed from the request start, including gaps between atoms, and not the length of any script. Another is named `directiveLength`, but it holds a gap length first and then the length of an arbitrary atom, whether or not it is a directive. The names should say what the values are, so the loop can be read and reviewed without tracing it. Behaviour must not change.

When the request does not start at the end of the atoms, this method walks the atoms from `hitTest.Atom2`. If the hit is `Inner`, it first classifies the tail of that atom from `startPosition`. It then loops while the consumed count is below `length` and atoms remain. For each atom it skips the gap before it, adding the gap to the count without a classification, and then adds a span for the atom itself. The counter is called `scriptLength` even though the comments already explain it counts gaps too. The per-atom temporary is called `directiveLength` even though it is reused twice per iteration, once for the gap and once for the atom's length, and has nothing to do with directives. These names make the loop condition look like it compares a script size to the request.

I am renaming them to `coveredLength` and `spanLength`. I considered splitting the temporary into two variables, one for the gap and one for the atom. I am keeping the single reused local and leaving the structure as it is, so the change stays a pure rename with no chance of altering arithmetic. The comments that mention the counter by name need the new name too, so they stay accurate. The existing note that the last atom may run past the end of the request stays, because that behaviour is unchanged.

Nothing else in this file depends on these locals. The related renames elsewhere in the language service are independent tidy-ups. A test should pin that the classification spans produced for an `Inner` hit and for a request that covers gaps and several atoms are identical before and after. In particular, the final atom that overruns `length` should still be emitted with its full length.